When a load shows an error in a message box and files from a second launch are handed over at that moment, the nested load closes the shared progress dialog and re-enables the main window while the first load is still running. The first load then fails instead of carrying on. Both sets of files should open, and the window should be enabled only after the last load ends.

showWaitDlg builds frmWaiting only when waitDlg is null and otherwise reuses it. closeWaitDlg always calls CloseDialog, disposes the dialog, sets waitDlg to null, and re-enables and refocuses the form. A message box shown during a load runs its own message loop, so NewProcessStarted can be re-entered from inside it. The inner load reuses the dialog, but its closeWaitDlg tears the dialog down underneath the outer load. When the outer load reaches its own closeWaitDlg, waitDlg is null and CloseDialog throws. The form has also already been enabled mid-load. The same could probably happen wherever the outer load touches waitDlg after the inner one returns; that still needs a look.

Adding a null check in closeWaitDlg would avoid the exception, but it would still discard the dialog and re-enable the form while the outer load runs. Instead I keep a count, waitDlgUsers, of loads that are open between showWaitDlg and closeWaitDlg. showWaitDlg increments it, and closeWaitDlg decrements it and returns early while it is still positive. Only the last close disposes the dialog and enables the form. This depends on every show being matched by a close, which the doc comments already require. A test should pass a bad file followed by a good one, hand over another file while the error box is shown, and then check that the handed-over file's tab comes first, the good file's tab follows, and the form is enabled at the end.